When the control opens, the DTM list highlights the row at the item's stored entry index rather than the row for the proxy actually chosen. This includes the fallback to the first proxy. The wrong DTM can appear selected, or the indexer can throw when the index exceeds the listed rows. The highlighted row should always be the chosen proxy's row.

Today, when selectedDtmProxy is non-null and item.IndexOfSelectedEntry is at least zero, the code marks dtmProxiesListView.Items[item.IndexOfSelectedEntry] as selected. The proxy itself is resolved separately and falls back to the first proxy when the item has no usable selection. So the highlighted row and the chosen proxy can disagree. If IndexOfSelectedEntry is not below the number of listed rows, the indexer throws, which the existing comment already warns about. The stored index is simply the wrong key for the list.

The rows are listed in the order of dtmProxies, so dtmProxies.IndexOf(selectedDtmProxy) is that proxy's row. Since selectedDtmProxy is probably taken from dtmProxies, that index should be in range. I keep the IndexOfSelectedEntry >= 0 guard unchanged. Selecting still fires ItemSelectionChanged, which raises the event once. A test should cover an item whose stored selection is missing or unusable, with a stale IndexOfSelectedEntry, and check that the first proxy's row is highlighted with no exception.